The property configuration dialog for drawing objects has several small defects. Each time a user opens one of the helper forms from a grid cell button, that form is never released afterwards. The list box creates a new brush on every item repaint and never frees it. When the variable address row is enabled but its cell does not hold a valid hex value, applying still runs into the per-object loop. The keyboard picture value is squeezed into a byte, so larger values get truncated. These should all be fixed so the dialog behaves reliably over long sessions.

Right now the cell-button handlers, including CellButton_Click and CellButton_Dis_Click, create a modal form (fom or Fimgview), read its result back into the grid through Editor.SetCellValue, and then just let the reference go. A form shown with ShowDialog is not disposed when it closes, so every click leaks its window handle and resources until the finalizer runs. The listBox1 owner-draw handler also allocates a new SolidBrush on every DrawItem call where e.Index >= 0 and never disposes it. I'll call Dispose on each form at the end of its handler, after its values have been read. For the brush I'll use a using block under the existing e.Index >= 0 guard, so it is created and freed only when something is actually drawn.

In the apply routine VarStr starts at 0, and the loop over listBox1.Items writes settings to every object. If checkBox2 is checked, grid[3,0] reads "TRUE", and grid[3,2] does not parse as hex with ushort.TryParse, I want to return before the loop rather than write a wrong address. Checking this once up front, instead of inside the loop, means no object is left half-updated. Whether the loop also parses VarStr later still needs a look. If it does, that parse now runs on a value already known to be valid.

Pic_KB currently gets (byte)Convert.ToInt16(...), which silently wraps values above 255. I'll drop the byte cast and assign the Int16 directly. Pic_KB's declared type is probably already short, but I need to confirm this still compiles. A test should check that an invalid hex address with the box checked leaves the objects unchanged, and that a Pic_KB value over 255 round-trips without truncation.